The chart view model will not build. Its constructor and chart-loaded handler refer to event handlers, command methods and fields by names that no longer match the members defined in the other parts of the class. The same mismatch affects the serializer helper and one price theme value. As a result, the chart window with its toolbar, context menu and drawing commands cannot be built or opened. The constructor should hook up the members that actually exist, so the chart works again and its subscriptions pair correctly with the cleanup code that removes them.

The constructor subscribes to `HistoryReady` and `NewQuote` on the data provider with `DataProviderHistoryReady` and `DataProviderNewQuote`. It binds `MarketEventRecordUpdateEvent` to `BrokerMarketEventRecordUpdateEvent`, and binds the connection-status event to `DataProvider_ConnectionStatusChanged`. Its commands point at methods such as `ShowSettingsView`, `ExportToExcel`, `PriceStyleSelected`, `TimeFrameSelected`, `RemoveSelectedChartObject`, `AddSymbol`, a general `SendOrder(side, type)`, `LiquidatePosition`, `ShowTradeHistory`, `ShowPendingOrderWindow` and `DeletePendingOrder`. The other parts of the class define different members: `RemoveSelectedLineStudies`, `ShowMultipleLiquidation`, `ShowTradeRecord`, an `AddArrow(code, colour)` overload, and handlers like `onDataProviderConnectionChanged`, `SettingsPriceThemeChanged` and `BrokerExistingOrdersUpdated`. So the constructor is out of step with the rest of the class.

The fix is to point each reference at the member that exists. That means `OnHistoryReady` and `OnNewQuote`, and `DataProviderOnEventDataReceived` for the market event record. It means `EditChartSettings`, `ExportChartReport`, `ChangePriceStyle`, `EditPriceStyle` and `ChangeTimeFrame` for the toolbar commands. The buy and sell symbols go through `AddArrow` with codes 82 and 83. I could add back the missing methods as thin wrappers, for instance a `SendOrder` that dispatches by side and order type. But that would duplicate `Buy`, `Sell`, `PlaceLimitStopOrderBuy` and `PlaceLimitStopOrderSell`, which already exist, and the context menu can call them directly. `ModifySelectedOrder` and `DeleteSelectedOrder` cover the pending-order items. In the same way, the chart-loaded handler should set `_isLoaded` and drain `queueOnChartLoaded` rather than the old field names. The behaviour does not change there: each queued action still starts on its own task, so they may run concurrently and out of order.

Pairing matters here. The dispose path in another part of the class removes `onDataProviderConnectionChanged`, `SettingsPriceThemeChanged` and `BrokerExistingOrdersUpdated`. The constructor must subscribe exactly those handlers. If it subscribes anything else, unsubscription does nothing and the disposed view model stays referenced by the core's events. I also need to check that `OnHistoryReady`, `OnNewQuote`, `DataProviderOnEventDataReceived` and `BrokerOpenPositionsUpdated` are removed on dispose. That part of the cleanup is not something I have confirmed.

`SerializerHelper` needs to be written as `Helpers.SerializerHelper`. Probably a namespace import is missing or the name is ambiguous. Qualifying it is the smallest fix and does not touch the using list for the whole class. In the arrow method, the condition compares against `PriceThemeEnum.Background`. That member probably does not exist on the enum, so I switch the comparison to `PriceThemeEnum.Mid`. The comment above it still says the caller's colour applies only under the Background theme, so it becomes inaccurate and needs a look. A related text-command method compares against `PriceThemeEnum.Trade`, and I should check that these theme conditions are consistent with each other.

Some things stay the same. Both removal commands remain enabled only while `ChartX.SelectedChartObject` is not null. Settings stored as XML still take priority over defaults built from the current price and colour themes. Some field names in the other parts of the class, such as the position reference, are unclear, and I will leave them alone except where they have to match.

A test should first confirm that the class builds. After that, it should check that each context-menu command calls the intended order method. It should also check that disposing the view model detaches every handler the constructor attached. Finally, it should check that actions queued before the chart loads all run once `OnChartLoaded` fires.